The Elrevex settings screens no longer build: this control still imports the separate SvrDriver namespace for the driver's camera-change event types, which the driver now declares itself. The screen must compile against those types and keep reacting when a camera's type or codec changes.

Right now InitializeControls subscribes to device.Driver.CodecChanged and CameraTypeChanged by wrapping handlers in CodecChangedCallbackDelegate and CameraDataHandler. Those names resolve only through the using SvrDriver directive. The driver now declares both delegates, and their events, as nested members of its own class, so the directive probably no longer names a namespace and the bare names do not resolve. CameraData, used by Driver_CameraTypeChanged, is now reached from the Elrevex namespace without qualification, as in the sibling screens.

I drop the directive and qualify both delegates through the driver class. I prefer this to bare names because the alarm screen declares its own nested CameraDataHandler, and a qualified name avoids any doubt about which delegate is meant. The handler signatures stay as they are. Other files that import SvrDriver still need a look. A test should fire FireCameraTypeChanged and FireCodecChanged on the driver and check that this control's handlers run.